The repository test for creating a folder ("made") only covers the path where a valid name is typed. Nothing checks what happens when the name is left blank. The test should confirm that the user gets the "フォルダ名を入力してください" prompt and can then retry, so this validation cannot silently regress.

The test drives the dialogs with a scripted sequence. After Store("置き場", url) and Ui.Done, it goes straight to Named("made"), so the dialog always gets a valid folder name. The empty-name branch is never reached, and if that message were dropped or the dialog closed on a blank name, nothing would notice. The sibling export test is gaining a similar refusal case: it expects "出力ができません" in Ui.Seen and is followed by a retry.

I'll follow that pattern here. First I submit Named(""). Then I dismiss the warning box with Ui.Press(DialogResult.OK). Only then do I enter "made", so the rest of the flow stays the same. After the run I assert that Ui.Seen contains "フォルダ名を入力してください". This pins two things: the message is shown, and the name dialog stays usable afterwards, because the later checks on committed items still have to pass. The step order matters. If the product does not pop a message box, the extra Press will probably misfire, so the sequence itself also checks that the message box appears.